Mythic Oath tooltips hard-code the 24-wave cadence as a literal in their text. Two separate tooltip strings in this file must be kept in line by hand with each other, with the oath description fallback in another file, and with the wave check that actually grants Mythic rewards. If the interval is ever tuned, the game and its text will silently disagree about how often Mythic Oaths appear. The tooltips should always state whatever cadence the reward logic actually uses, without relying on a comment asking people to keep numbers in sync.

Right now the technique-oath tooltip returned when IsMythicTechniqueOath(id) is true, and the IsMythicOath fallback arm of the switch, both interpolate a bare {24}. That renders "24-wave" or "every 24 waves" correctly today. Nothing ties it to IsMythicRewardWave, though, which also tests wave % 24. A comment sits above the first string telling readers to keep it matched to the arm below. That is the whole safeguard, and it does not cover the oath-description default or the realm-shift rule that avoids leading into a multiple of 24.

I will introduce one shared interval value, MythicRewardInterval, and interpolate it in both tooltip strings. I will also use it in IsMythicRewardWave, in the oath description default text, and in the realm-shift check, where it is probably reached through FortDefenseWaveRules. This makes the displayed text follow the gameplay rule by construction. Another option would be to keep the literals and add a test that compares the strings against each other, but that still leaves the real reward check out of the loop. The same cleanup naturally extends to the neighbouring magic numbers: the 40-wave King Every Stone cooldown, the 4-wave reward interval, and the realm-shift eligibility and cooldown numbers. I will shorten the comment so it only notes that the text reads "24-wave" as in the fallback arm.

Formatting has to stay identical, so the constant must be an int and render as 24. A test should assert that both tooltips and the description fallback contain the interval's value. It should also assert that IsMythicRewardWave is true exactly at positive multiples of that same value.